The loader for cat cafe data hard-codes 5 as the number of percentage columns to read. Elsewhere the percentage array is sized by its own literal, so the two can drift apart. Change it so the loop count and the array size cannot disagree, as part of a wider cleanup of magic numbers in data loading.

Right now the CatCafeDB loader loops j from 0 to below a literal 5. It reads columns percentage_1 through percentage_5 into data.percentage[j]. The CATCAFE_DATA class sizes percentage with its own separate literal 5. Nothing ties the two together. If someone widens the table and bumps only one of them, the loop either writes past the end of the array or leaves slots unread. I'm replacing both literals with Defines.MAX_CATCAFE_PERCENTAGE_COUNT so one value drives both. I could have looped to data.percentage.Length instead, but the shared constant matches how the same cleanup handles toy, mission reply and diary counts, so the limits stay in one place.

The column naming stays 1-based, (j + 1). Every percentage_N column up to the constant still has to exist in the table. The Korean "up to 5 levels" comment could now go stale if the constant changes. A test should load a row with all five columns and check that slots 0 to 4 hold them in order.